Message boxes in the GUI pick their icon from an inconsistent set of names. Some are leftovers (QuestionMark, Question, Exclamation, MessageBoxIconWarning, Error, None) that no longer match the consolidated icon vocabulary. Every dialog should use the unified icon set so that confirmations, warnings and errors look consistent. Unused usings that pile up around these call sites should also be dropped.

In this file, two dialogs pass MessageBoxIcon.QuestionMark. One asks about the deprecated SMB file server setting with Yes and No. The other is the retry prompt after a failed test, with Retry and Close. Both are asking the user to make a decision, so the matching value in the consolidated set is MessageBoxIcon.Confirm. Elsewhere in the GUI, Question maps to Confirm as well, Exclamation and MessageBoxIconWarning map to Warning, Error maps to Critical, and None maps to Information. I am choosing by what each dialog means rather than by a one-to-one rename. That is why None becomes Information and not an empty icon.

The TextStyle alias at the top of this file looks redundant. I will remove it, but I still need to check that TextStyle resolves without ambiguity through the remaining usings. Several other files also carry dead usings, and I will clear those in the same pass. The old enum members are probably going away or are already gone, so every call site has to be migrated. After that, a build confirms that no old names remain. A UI test could check that each of these dialogs renders with the intended icon.